The map dimension of 64 is hardcoded throughout the pathfinder, the grid and object loaders, the rule checks and the debug and test tools. Changing the map size means hunting down every literal. The size should be defined in one place so that the whole project follows it consistently.

In AStarPathFinder, the visited/parent reset loops run over nodeMap with a bound of 64 in both dimensions. One copy sits before the search starts and one after an early `return onePath;` block. The comment above the first loop even states the assumption of a 64x64 map indexed [y, x]. The same literal shows up in WorldGridGenerater's allocation and parsing loops, in WorldRule's index bounds, in DebugManager and in the test generators. If any one of them drifts, you get out-of-range accesses or nodes that never get reset. I'm pointing everything at a shared World.gridSize instead of reading nodeMap.GetLength, so array allocation, file parsing and the bound checks all agree on one value.

The loops assume a square grid, which fits a single size constant. The "64 nodes" comment in IsValidTileIndex and the 64x64 comment here will need rewording, and the rest of the project still needs a look for remaining literals. A test should run two searches back to back and confirm that every node, including the last row and column, starts the second search unvisited with no parent.